The grid views' row-tracking event handlers carry names that don't match the grids they serve. Handlers wired to gvJC, gvSD and gvPO are named gvHistory_* or gridView1_*. That makes the forms confusing to read and easy to wire wrongly. Handler names should match their grid views.

In this form, gvJC's RowClick, RowCellClick and FocusedRowChanged events are wired in the designer code to handlers named gvHistory_RowClick, gvHistory_RowCellClick and gvHistory_FocusedRowChanged. Each handler only stores the row handle in SelectedRow. The gvHistory prefix is misleading, probably carried over from another form. The same pattern turns up elsewhere: gvSD is also wired to gvHistory_* handlers, and gvPO to gridView1_*. Someone searching for gvJC's handlers won't find them by name. I'm renaming rather than sharing one common handler, because each form keeps its own SelectedRow, and the designer's naming convention of view name plus event is what the tooling produces.

This is purely a rename. The handler bodies and signatures stay the same. The designer wiring in each form has to be renamed in step, or the build breaks. A test should confirm that clicking or focusing a row in each grid still updates SelectedRow.